The map icon lookup matches zip entries by search string anywhere in the archive. It can pick up icons from other types or sizes whose names happen to contain the string. Results should be limited to the 10x10 map icon directory, as the other lookups already are.

Right now the method builds filepath from ConvertIconInfoToDirectory for MapIcon at Size10X10. A comment notes that it keeps the platform separator, unlike the other lookups. The query over _zipFile then filters only on e.FileName.Contains(searchString) and Path.HasExtension, so filepath does not narrow the results at all. Any entry in any folder whose name contains the search string gets counted. The fix is to normalise filepath to '/' like the other lookups. Zip entry names use forward slashes, so a path with backslashes would never match on Windows. Then I require each entry to start with filepath plus "/".

I add the trailing slash so a sibling directory whose name only shares a prefix doesn't match. I keep Contains(searchString) as it is, although it could still match text in the directory part of the path. I keep HasExtension so directory entries stay out. A test should put matching names in several icon directories and check that only entries under the 10x10 map icon directory are returned, including on a platform whose separator is backslash.